The save/load helpers in DataManager are harder to read than they should be. Each Load overload stores the PlayerPrefs value in a variable oddly named getEncryptValue, then copies the parsed or decrypted result into a throwaway local just to return it. Save also copies its argument into a pointless local before encrypting it. I'd like these methods tidied so the flow of read, decrypt, parse and return is obvious at a glance, with consistent naming. Behaviour must stay exactly the same, including the default returned when a key is missing, the invariant-culture float parsing, and the current string round-trip quirk.

Right now Save takes pString, assigns it to a local value, encrypts that through _encryptor.EncryptString, writes it with PlayerPrefs.SetString and calls PlayerPrefs.Save. The int, float, bool and string Load overloads each return pDefault when PlayerPrefs.HasKey is false. Otherwise they read the stored string into getEncryptValue, decrypt it with _encryptor.DecryptString, and, for the typed overloads, parse into a local value that is then returned. None of these intermediates do any work. They only add noise, and the "get" prefix in getEncryptValue is misleading because it is the encrypted value, not an operation.

My plan is to pass pString straight to EncryptString, rename getEncryptValue to encryptValue everywhere, and return the Parse or DecryptString result directly. I am keeping decryptValue in the typed overloads because naming the decrypted plaintext before parsing helps reading and debugging. In the string overload the decrypted value is the return value itself, so that local can go. I am deliberately not restructuring further, for example into a shared generic loader. A tidy-up that keeps each overload's exact parse call is easier to check than a new abstraction. The float overload must keep CultureInfo.InvariantCulture.

Edge cases stay as they are. Missing keys still return pDefault, and malformed stored data still throws from Parse. The comment about trailing '\0' characters being lost on the string round-trip stays next to the decrypt call, since that behaviour is unchanged. Nothing outside this file needs to change, because the signatures are the same. A test should save and reload an int, a float, a bool and a string and check they round-trip. It should also check that an absent key yields the supplied default.